The stamp report code that sums the three user-defined expense categories per plan still filters on the old category names: OtherExpenseCategory1, OtherExpenseCategory2 and OtherExpenseCategory3. StampCategoryEnum now uses the shorter names found elsewhere in the reports, such as CapEx, OpEx, RiskEx, OtherEx and the custom expense categories, so this code is out of step. The reports need to agree with the current enum so they build again and give correct per-plan totals for the custom expense columns.

At present this report builds its data row by summing plan results whose category matches and whose MetricId is 0. Each amount is multiplied by the discount factor for its period. The three user-defined expense columns are filled only when OtherExpenseLabel1InUse, OtherExpenseLabel2InUse or OtherExpenseLabel3InUse is set. The OtherEx line just above already uses the short name StampCategoryEnum.OtherEx. The custom lines still use OtherExpenseCategory1, 2 and 3, which probably no longer exist in the enum. The other report models are being moved the same way, to CapEx, OpEx, RiskEx, OtherEx and CustomEx1 through CustomEx3.

The fix is to point each custom expense sum at StampCategoryEnum.CustomEx1, CustomEx2 and CustomEx3. This matches the data properties they fill and the naming used by the sibling report models. I keep the MetricId filter, the discounting and the label-in-use guards as they are. A category that is switched off should still stay at zero, and the total comment says the total comes from the result's own figures, not from these sums. Mapping each number in order matters, so 1 goes to CustomEx1 and so on. A mix-up would compile cleanly but put amounts in the wrong column.

Other files also need a look. The summary graph code, the constraint and objective note text (which now uses NA, OK and EqualTarget), and the asset count that now uses NumberOfAssets all need to follow the current API. Any remaining uses of the old enum names elsewhere should be searched for too. A test should give plan results in each custom category with mixed MetricIds and periods. It should check that each column sums only its own category with MetricId 0, applies the discount factors, and stays at zero when its label is not in use.